The device repository picks the wrong "latest" firmware version once a minor part reaches two digits. Versions are ordered as plain strings, so "1.10" comes before "1.9" and 1.9 is reported as latest. Latest-version selection should follow numeric order, part by part.

Right now the method collects FWVer values into vers, removes duplicates, sorts with OrderBy(x => x), and takes vers.Last() as latestVer. That is a string comparison, so a two-digit part loses to a one-digit part that starts with a larger digit, and "1.9" wins over "1.10". The comment above it even states this. The description-file version list and the DDF parser sort the same way, and they are being moved to numeric, part-by-part ordering too. This spot has to agree with them, or "latest" will mean different things in different places.

The smallest fix is to keep the LINQ chain and change only the sort key. I split on '.', left-pad each part with '0' to width 10, and join the parts again, so the string order matches numeric order without bringing in a comparer. Versions with different part counts still compare by prefix. A part longer than 10 characters, or one that is not a number, would still sort by string. The empty-list throw from Last() stays as it is, and I'll fix the comment to match. A test should check that {"1.9", "1.10", "1.2"} gives "1.10", and that duplicates still collapse.